The top of this FIBUGUI form file imports many namespaces it probably no longer uses. This hides which parts of FIBUExport and FIBUGUI the form really depends on and adds noise, or even name clashes, to the build. The import list should name only what the file actually needs.

The file pulls in nine namespaces that I believe nothing in it still references. They are the HostLog logging namespace, the export BookingAdapters, EBICS and EFT namespaces, the EFT import wrapper, the file parser, FIBUExport.Service, and FIBUGUI.CustomDialog and FIBUGUI.Connection. I want to drop exactly those and keep the rest, including FIBUExport.Transformation.Export, FIBUExport.Transformation.Import and FIBUExport.Configuration.Export.EFT, which the form still seems to use. I prefer deleting them to aliasing or fully qualifying names. Unused imports only widen the set of names in scope. Elsewhere, an ambiguous TemplateFolder is being fixed by full qualification, which shows what that can cost.

Before deleting each one I still need to check two things. First, the file may use no extension methods, attributes or nested types that resolve only through that namespace. Second, removing it must not leave a short type name resolving somewhere else. Nothing should change in behaviour. The real check is that the project compiles cleanly and the form opens and acts as before. No new test is needed.